Callers of HttpRequestCombineUrl must pass a fields dictionary and a retry count on every call, even simple GETs that need neither. Many request helpers, such as the hotfix version lookups, call it with only URL, method, token flag and callbacks. That call shape should compile, and the default retry behaviour should be sensible.

Right now HttpRequestCombineUrl takes fileds and retry as required parameters and only binarys is optional. It just prepends the base URL via CombineUrl and forwards everything to HttpRequestRetunMsg. Helpers like GetHotfixVersion and GetSubResByKey pass only five arguments, and GetMainCourseHotFix passes six with a field dictionary. None of these match the current signature, so these call sites need a default for both the fields and the count. I'll make fileds default to null and the count default to 3, and rename the parameter to errorCount, since that describes what the caller controls. The value is forwarded unchanged into the retry parameter of HttpRequestRetunMsg.

Callers that want no retries, such as the log upload and the network-state report, still pass 0 explicitly, and that should keep working. A null fileds has to be handled by HttpRequestRetunMsg. The other public overload already passes null there for fileds, but I still need to check that a GET with null fields builds correctly. A test should cover two things: a call with only the five leading arguments compiles and makes 3 attempts, and an explicit 0 makes no retries.